The grid works out the same things in several places, each in its own way: how far to scroll so a row or a column comes into view, which column is the first one shown, and how far a merged column-header cell spans. The copies have drifted. One check of the first shown column starts looking at the second order, so a column at order 0 is never taken as the first. I want each of these answers to come from one place, so that tree indents, the tree column, header bounds and scrolling agree on the same columns and rows.

Today the code that scrolls a row into view and the code that scrolls a column into view each carry the same three-way test. If the item starts before the current position, or is longer than the view, the new position is its start. If it ends past the view, the position is set so its end lines up with the view's end. Otherwise nothing happens and the method returns. The only differences are the inputs: top, row height and the rows-area height less borders and frozen rows, against left, width and the cells-area width less suspendCount. I'll move the test into one small static helper. It takes start, length and view size, updates the position by ref, and returns false when the item already shows, so both callers keep their early return. Edge cases to keep: an item exactly as long as the view is not "longer", and one exactly at the far edge stays put.

"Which column is the first one shown" is answered three ways. IsTreeColumnAt loops with ShouldUpdateColumn. getIndentWidth walks GetColumnWidthAt with a ref flag and then checks the column itself. IsScrollableCol loops from order 1, so order 0 can never be the answer, which looks like an off-by-one. NextShownOrder(-1, 1) already gives the first shown order, and IsOrderShown can read UpdateColumnAutoHeight, which probably wraps the same Visible/IgnoreGrouping test. So IsScrollableCol becomes "order is non-negative and equals NextShownOrder(-1, 1)". getIndentWidth returns GetSortedHeight only for that order. IsTreeColumnAt picks between IsKeyCol and IsScrollableCol on GetActualUseShowCols. I still need to confirm that GetActualUseShowCols and IsKeyCol match what IsTreeMode and IsTreeColumn meant here, and that GetColumnWidthAt clears the flag exactly when a column is shown. If so, getIndentWidth keeps its results.

getColHdrBounds hand-walks left and right from the order while neighbours share the same cell id in cellIndexes. GetHeaderSpan does that same walk, so I'll call it and keep id for the rest of the method. The ends have to stay right: first stops at 0, and last stops at VisibleRowCount - 1.

Other files get the same treatment. The tree-visibility pass and UpdateTreeVisibility share one setter that keeps the visible-row counters in step. The combo-button click and F4 share one helper that opens the drop-down. GetColHdrsBottomDisp, a mere alias of GetHorzLineWidth, goes, and its one caller uses the real name. IsDropDownOpening reuses IsCellCurrent. The checkbox toggle stops fixing up currentCell.rowIndex from SetCellItem's result, which I should check is handled inside SetCellItem.

Tests should pin down scrolling a row or column that lies above, below, already inside, and larger than the view. They should also cover the first shown column when order 0 is visible and when leading columns are hidden, since that is where IsScrollableCol changes. Tree indent width should appear only on that first shown column. Header bounds for a merged cell touching either end of the order range should come out right.